The routine that turns a seconds string into an "00:00:00" display is cluttered with casts that change nothing, which makes the arithmetic harder to read and check. It should be tidied so it is easier to follow, with exactly the same output for every input.

The method converts sSec to a double, gets iMin by truncating sec / 60.0, then iHour and iSec, and reduces iMin to the minutes within the hour. It then packs hours, minutes and seconds into one number so that ToString("00:00:00") inserts the colons. Several casts are no-ops. iMin / 60 is already integer division on ints, so casting it to int does nothing. In sec - (double)(iMin * 60) the int product is promoted to double anyway. In the packing line, iMin * 100.0 already makes the sum a double. I am dropping these casts and the extra parentheses rather than rewriting the logic, for example with TimeSpan, because the aim is readability with no change in behaviour.

Results must stay the same. Each cast was applied after its multiplication, so int overflow in iHour * 10000 or iMin * 60 behaves as before. Truncation toward zero for negative input is also unchanged, and the catch path stays as it is. A test should check that 3725 gives "01:02:05", along with 0, 59 and 3600, and a fractional input such as 61.7.